Several customer-window test classes each repeat the same steps: sign in, click the first customer row and switch to a tab. They also each find the repository root their own way. One file's test builds its own throwaway xdg-open script instead of using the shared stub. I want a single shared version of each, so the tests stop drifting apart.

Today three test files each carry their own copy of the same sequence. It calls StartTests.Start, sets dv_grid's CurrentCell to row 0 cell 1, invokes dv_grid_CellClick through Ui.Call, then sets mytab's SelectedTab. One file names it OpenCustomer, and the others inline it in their own open helper. Another class has a private Root() that walks up from the base directory until it finds a "stubs" folder. The attach/open/remove test writes its own xdg-open shell script into a temp dir, chmods it, and deletes the dir afterwards. Meanwhile a sibling test already puts stubs/xdg-open on PATH.

I'll put the tab-opening sequence and Root() as internal statics on StartTests. Start already lives there, and the other files already reference it. The callers become one-liners. Each file keeps its own reset and sign-in. The file test switches to the stubs/xdg-open directory with a unique temp log path, and at the end it deletes only that log. Root() keeps its TrimEnd('/') walk. It still fails with an exception, once it runs out of parent directories, if no stubs folder exists above the base directory. The tests themselves should pin this down: both tab-based tests and the xdg-open log assertions must still pass through the shared helpers.